The ApexReport constructors still assign fields under long, unreadable names, while the class declarations now use descriptive names: the structural, buckling, interaction and built-up column check flags, the per-ratio text fields, and the shared marker text. The two no longer agree, so the class cannot build, and nobody can tell from the constructor which flag or text it is resetting. The constructors should set every check to true, every ratio text to empty and the comparison signs to their texts, in the same order and with the same start values as today, but using names a maintainer can read.

Today the instance constructor first calls lpf(), then sets seventeen boolean fields to true and a long run of string fields to string.Empty, all under names I cannot read. It then fills three more string fields from lpg(), lph() and lpi() with explicit string casts, and last of all passes this to lou(). The static constructor also calls lpf() first and then sets the static marker field to "_calc_note_". The comment there says every instance shares that text because the field is static, and that stays true.

The need is a naming mismatch. The declarations already use readable names such as ratio14Text3 and encodedText, and they now also declare LowerSign, GreaterSign and EqualSign for the comparison signs a check prints between its two sides. The constructors still refer to the old names, so they no longer compile against the class. They also hide which of the seventeen flags is a structural check, a buckling check, an interaction check or the built-up column check. I will map the fields one to one, in their current order: the booleans become structuralCheck1 to 8, bucklingCheck1 to 6, interactionCheck1 and 2, and builtUpColumnCheck. The strings become the ratioNTextM fields, grouped per ratio from ratio1 up to ratio13. Because the assignment order stays the same, every field keeps the start value it has today, and I do not have to reason about whether any of them depends on the others.

I could leave the bodies alone and add aliases, or reorder the assignments into groups that look tidier. I will do neither. Aliases keep the unreadable names alive. Reordering goes against the existing comment that assignments must not move above the first call, because that would run them earlier than they run now. So the first call stays first in both constructors. It only gets the readable name ExecuteExternalCheck, and I am not changing what it does. The three sign helpers become GetAllSmallerText, GetAllBiggestText and GetAllEqualText. They are assigned straight into the new sign fields, which means those helpers must return string, or the dropped casts will break the build. I still need to check their return types.

The tail call lou(this) is the one part that is not a pure rename. Its comment says it must receive the instance after every field has its start value. I am not carrying it into the renamed constructor, but it is unclear to me what it does with the instance. Before I drop it, I need to look for anything that relies on that hand-off, such as a registry or a later lookup of report instances. If something does, the call has to stay and stay last.

Some things could be missed. The declarations run up to a ratio14 group, and this constructor only resets ratio texts up to ratio13. Those ratio14 fields will simply keep their default, which is probably null rather than empty. The report code that reads them needs a look, because elsewhere a skipped check block relies on null values. Also, encodedText is declared static readonly with its own initializer, and the static constructor then sets it to the marker text. That assignment is legal there, but I should confirm it matches what the declarations expect. The same broader rename also touches other report code, such as the template path property and the beam properties, so those call sites have to move with it.

A test should build a fresh ApexReport and assert three things: every check flag is true, every ratio text from ratio1 through ratio13 is empty, and the three sign fields equal what their helpers return. It should also assert that the static marker reads "_calc_note_" across instances, and record whatever the ratio14 fields hold, so that their value is pinned down rather than assumed.